When the iOS audio latencies update and more than one value has changed, only the first changed value (buffer duration, input latency or output latency) is stored and announced. The later ones keep stale values and fire no change event. Every changed latency should be stored and announced in the same update.

In iosAudioManager, anyChanged is built by joining three SetProperty calls with ||. SetProperty probably stores the new value and raises its event, returning true when the value differed. Because || short-circuits, the first true result skips the remaining calls. If IOBufferDuration changes, InputLatency and OutputLatency are never compared, stored or announced, even when they changed too. The existing comment even says so, so this reads as an oversight, not a design choice.

I want every call to run and the results still combined into one flag. Switching to the non-short-circuiting | on bools does exactly that with the least change. Evaluating each call into its own local first would also work but is noisier. Order of evaluation stays left to right, so events fire in the same order. The comment has to be rewritten to match. A test should change all three latencies at once and assert that each property holds its new value and each event fires once.